When a driver log entry has no location, ParseStateFromLocation throws instead of returning an empty state. GetDrivers can also return the same driver twice when paging across a 20-record boundary. Both should be handled, and the test fixtures should be able to express a missing location.

Right now ParseStateFromLocation reads location.Length without checking for null, so an entry with no location makes it throw. Its doc comment even states this. The fix I want is to treat null the same as a string shorter than two characters and return "". Separately, GetDrivers pages 20 drivers at a time, and each page starts from the last driver id of the previous page. So the boundary driver can come back twice, and AddRange keeps both copies. I'll filter each page against the ids already collected so that driver is kept only once. I'm not going to strip the repeated driver by its position in the page, because matching on DriverId doesn't depend on how the service treats that boundary.

The test helper that builds an entry JSON string currently always wraps location in quotes, so a null comes out as an empty quoted string rather than JSON null. I'll make it emit a literal null when location is null. That way a test can check that a null location gives state "". Another test should check that the boundary driver shows up once across two pages.